The map view still logs its failures at the old warning severity: failing to move the camera to the initial location, failing to set up the map, failing to create the view, and failing to set marker options or marker icons. The project's log levels are being consolidated, and other views are moving their error and fatal entries to the critical level. The map view's entries need to map onto the equivalent level in the new scheme, Important, so they keep their relative severity and still sort and filter correctly in both server and local logs. The file also has to build cleanly afterwards.

Every catch block in this view resolves ILogService via Mvx.IoCProvider.TryResolve and calls AddServerAndLocalLog with LogLevel.Warning, nameof(MapView), a message built from the method name and current state, the exception, and FullSyncService.LastHost. Those call sites cover the initial camera move, the map setup fallback, OnCreateView itself (which then returns null), SetMarkerOptionsForViewModel, and SetMarkerOptionsIcon (which rethrows). The messages, arguments and control flow are fine; only the severity passed in needs updating to fit the consolidated levels.

Elsewhere, Error and FATAL entries are being moved to Critical. I could promote these map entries to Critical as well, but that would flatten the distinction: the map failures were deliberately logged one step below error, and most of them are recovered from — the camera move and marker failures do not take the screen down. So Warning goes to Important, the tier just below Critical, which keeps the map noise from mixing with genuinely critical failures when someone filters the server log. I'll change only the level argument and leave the message text, exception and host parameters untouched so existing log searches keep matching.

The build also needs attention here. This file references Location unqualified, and with the current set of usings that name is probably ambiguous between Android.Locations and Xamarin.Essentials. Adding a using alias that pins Location to Xamarin.Essentials.Location, alongside the existing Point and Polygon aliases for NetTopologySuite, resolves it without rewriting each use. I should still confirm every unqualified Location in the file really means the Essentials type and not an Android location coming from a callback.

The other views move to Critical in the same pass, and some command calls change to Execute(null); I still need to sweep for any remaining Warning, Error or FATAL references across the project, since any leftover breaks the build or logs at the wrong tier. For checks, the project must compile. Then I want to force a failure in one of these map paths, for example a bad marker resource id in SetMarkerOptionsIcon, and confirm the entry reaches both the local and server logs at Important, with unchanged text, and that the exception is still rethrown.